In the room access dialog, generating or activating a special room invite can fail. When it does, nothing tells the user. The exception is lost inside the background worker, so the invite just never shows up or never activates. The dialog should log the failure and show the user a short error popup with the invite error text.

Two handlers run on background workers in this dialog. GenerateSpecialInvite_Run takes a RoomAccessContext from eventArgs.Argument and calls GenerateRoomInvite. ActivateSpecialInvite_Run calls ActivateRoomInvite and then starts the generate worker if it is not busy. Neither one handles exceptions. A BackgroundWorker stores an exception from DoWork and hands it to RunWorkerCompleted. If nothing there checks e.Error, which still needs a look, the failure goes unnoticed. I'll wrap the body of each handler in a try/catch that logs e.ToString() through Logger.Error. The catch then marshals back to the UI thread with Dispatcher.Invoke to call ShowErrorPopupMessage with RoomAccessResources.InviteError for 3 seconds. The popup has to be marshalled because DoWork does not run on the dispatcher thread.

The live room view has the same pair of handlers, and it gets the same protection through a small shared helper. Here I keep the catch inline so it uses this dialog's existing ShowErrorPopupMessage. The try also covers the chained RunWorkerAsync call. The IsBusy check guards against InvalidOperationException, but there is a probable race between the check and the call, and the catch absorbs that too. A failure in activation means no new code is requested, which is acceptable. A test should make GenerateRoomInvite or ActivateRoomInvite throw, then check that the error is logged and the InviteError popup appears, and that no unhandled exception escapes.